The code that registers for dirty-range notifications queries the browser document for a COM interface, but the variable and GUID names say it is IHTMLDocument2 when the GUID actually identifies IMarkupContainer2. Anyone reading or maintaining this code is misled about which interface is obtained. The names should say what the code really does, and behaviour should not change.

Right now the code takes the IUnknown of webBrowser.Document and calls Marshal.QueryInterface with the GUID 3050F648-98B5-11CF-BB82-00AA00BDCE0B. It wraps the result with Marshal.GetObjectForIUnknown, releases both raw pointers and casts the wrapped object to IMarkupContainer2 so it can call RegisterForDirtyRange. The GUID local is called IDD_HTMLDocument2, the pointer ptrHtmlDocument2 and the object myDoc. All three suggest the document interface, but the cast and the call show the object is used as a markup container. The "IDD" prefix is also not the usual IID_ form.

I am only renaming these locals to IID_IMarkupContainer2, ptrMarkupContainer and container. I am not changing the GUID, the calls or the release order, so nothing changes at runtime. I considered making the QueryInterface step smaller, but that would change behaviour, so I am leaving it for now. The renamed locals are used only inside this try block, so nothing else needs to change. No new test is needed beyond checking that dirty-range registration still succeeds.